Several client windows, including the quest, newcomer-guide, login-award and encounter screens, refer to award and quest kinds by names that this award-kind enum in TELRELIN.GameData does not define, so the client does not build. The enum should also accept the names the windows use: each newcomer step in order, the keep-login and monthly-login award, and the encounter-boss count. It should also carry the extra kinds QuestWnd filters out of its list. Existing numeric values and saved data must keep their meaning, because these values are also used as keys in PlayerParams.m_AwardRecords.

The enum already has the newcomer-guide members up to NEWCOMER_HEROLEVEL = 47, plus KEEP_LOGIN and ENCOUNTER. The windows use other spellings, though. They treat the newcomer flow as a start point followed by numbered quest steps, they call the login award KeepLogin or AFT_MONTHLOGIN, and they call the encounter count AFT_ENCOUNTERBOSSCOUNT. QuestWnd also names a group of kinds it wants to exclude from its list, and the enum has none of them. The values themselves are fine. Only the names are missing.

I could rename every reference in the windows. That touches many files and loses the names those screens were written against. Instead I am adding aliases that are set equal to the existing members, so no stored value changes. I am doing the same in the related enums: BuildType_GOLD, UseSkill and the TechType_ names. The mapping from numbered quest to step follows the declaration order of the newcomer members. I still need to confirm that QuestWnd and the guide code really expect that order, since a wrong pairing would compile and then misbehave quietly.

The excluded kinds have no existing value, so I am giving them fresh values starting at 100. No row in this client uses them, so QuestWnd's filter never matches anything today, and that is acceptable. I still need to check two things: that no current member of this enum already sits in that range, and that the highest new value fits the enum's underlying type. Aliases also have side effects. ToString on a duplicated value may return either name. A switch with case labels for both KEEP_LOGIN and KeepLogin will not compile. Anything that iterates Enum.GetNames will now see extra entries. I need to look for each of these.

MainScreenControll reads the encounter record with DB_AWARD_RECORD.AWARD_TYPE.Encounter, which gets value 28 in the protocol enum. AFT_ENCOUNTERBOSSCOUNT aliases ENCOUNTER here, so both lookups should hit the same key in m_AwardRecords, provided ENCOUNTER really is 28. That is worth checking. A test should assert that each alias equals its original member, that ENCOUNTER matches the protocol's Encounter value, and that the client builds.